The shop panel does not agree with the item and exchange types it uses, so the client cannot build. It refers to the armour item kind by a name that the ItemKind enum does not have, and it calls MaterialExchangeRules.TryOffer with the wrong kind of parameter. The other view helpers, the set and worn-piece lookups and the stat-text helpers, are moving to the same single name for the armour kind. The shop panel needs to follow. Armour sell prices, level tags and starting durability should then work as they do for weapons.

The panel handles armour in three places. The sell-price switch maps an armour slot to ShopRules.SellPrice using the definition's Price and Durability. The level suffix shows "(cấp N)" from NeedLevel. When an entry is bought, a new slot's durability is clamped between 1 and 65535. All three test against ItemKind.Armour. The neighbouring helpers are settling on ItemKind.Armor, though, replacing the earlier Gear and Equipment spellings. So the panel compares against a name that no longer matches anything, and probably none of these branches compile. I will rename all three uses to ItemKind.Armor. I will not add an alias on the enum. Keeping one name is the whole point, and a second name for the same kind would bring back the drift that caused this.

The claim-bonus text calls MaterialExchangeRules.TryOffer twice: once for the random-tier case and once, in the else-if, for the level-floor case. Both pass offer with ref after initialising it with default(). TryOffer is probably declared with an out parameter, which ref does not satisfy, so I will switch both calls to out. The default() initialisation can stay. It is harmless. The second call also writes offer again on its own, so the else-if never sees a value left over from the first call.

The edge cases stay the same. A missing armour definition still sells for 0, still gives an empty level suffix, and still gets durability 1. The weapon and goods branches do not change. I should still search the rest of the project for any leftover Armour, Gear or Equipment uses of ItemKind, and for any other ref calls to TryOffer. The stat-text helper is also moving from BindType.Acquire to BindType.OnPickup, so other places that read the bind type may need the same check.

A test should pin down what an armour slot gives: a sell price that follows ShopRules.SellPrice for a known definition and is 0 for an unknown id, a level suffix that matches NeedLevel, and a purchased durability clamped to at least 1. The new config-data test, which loads items.json and the related catalogs, is a good base for checking these against real definitions.